The station-versions dialog test covers copying the version list and print-previewing it, but it never checks that Print on the list's context menu actually sends the rows to the printer. Under Mono, a Print that follows a preview is where the document's print controller gets mixed up. The test should print through the print dialog after the preview, accept the dialog, and check that the printed output holds every listed station.

Right now the test opens the station-versions dialog, loads the list, sorts it, copies it and print-previews it. It then checks the copied text and that the single preview page is drawn, but it never prints. Mono's preview leaves a preview controller on the PrintDocument, and a later Print would reuse it and never reach the printer. So I make the printer class set its own controller for each operation: a PreviewPrintController before showing the preview, and a PrintControllerWithStatusDialog around a StandardPrintController before m_oPrintDoc.Print(). The test has to drive exactly the preview-then-print order through the UI, and then look at what the printer wrote.

I take the new helpers rather than calling the PrintDocument directly the way the old Print helper did. Reaching into the private field skips the print dialog and the menu handler, which is where the controller now gets set. Printing.Confirm presses the print dialog's AcceptButton once the dialog shows. Printing.Printed waits up to 90 seconds for a PDF newer than the given time. I take that start time one second before the click so that a PDF written right away still counts. I keep it outside the using block, and I start it at DateTime.MaxValue so the assertions can read it after the dialog is disposed. I assert on SCAN01, SCAN02 and SCAN03 rather than on layout, because extracting text from the PDF only reliably gives back the content. The print runs before Help and Close, while the list is still alive.